The board state machines compare the incoming signal against the loose constants SIG_ENTER, SIG_UPDATE and SIG_EXIT. Other state machines need their own extra signals next to these, so a single named grouping for the lifecycle signals is wanted. The thread-creation screen has to switch to it like the other board screens do, while its behaviour stays exactly the same.

In the thread-creation FSM, trBuilder shows the board on enter and fills in the name, explanation and error message. On update it moves to observe-input, and on exit it does nothing. trObserveInput enables the header buttons and resets the write state and buffers on enter, validates the form on update, and disables the header buttons on exit. Each case tests the int signal against SIG_ENTER, SIG_UPDATE or SIG_EXIT. Moving to FSMBase.Signal lets subclasses such as StrategyFSMBase declare a nested Signal that derives from it and adds their own constants, like toInput, toError and cancel. SIG_UPDATE maps to Signal.Execute, so the rename reads as Enter/Execute/Exit.

The edit here is a mechanical substitution, and the case bodies stay untouched. Because the case labels must be compile-time constants, the Signal members have to be const ints. Their values probably match the old SIG_* values, which I still need to confirm in FSMBase, because any caller that passes raw numbers would otherwise dispatch wrongly. The other board FSMs get the same edit, and any remaining SIG_* users need a search. A test should check that enter, update and exit still trigger the same UI calls in both handlers.